A hold-sum list returned by a query changes later when another query merges new holdings. Callers that kept the list see extra entries appear. Each result handed out should stay as it was when returned, and later merges should not change it.

Both hold-sum paths, the synchronous query and the retrying one, assign whatever HandleHoldSumInfo returns, under the HoldSumSyncRoot lock, straight to resultHoldSumList and return it. The retrying path's comment says a null list makes the merge return the cached holdings. So the caller probably gets the service's cached list itself rather than a snapshot. A later merge adds to that same instance outside the caller's control, so a list a caller already holds changes under it. There may also be a race once the lock is released.

I'll wrap each result in a new List<HoldSumResultCollectionVO> while still inside the lock. That is cheaper than changing how HandleHoldSumInfo keeps its cache, and it keeps the cache shared internally. The copy is shallow, so the element objects stay shared, which is probably fine for reading. I'll update the comment to say a copy of the cached holdings is returned. A test should query sums and details, push a second holding, check that a fresh query returns two entries, and check that the earlier lists still hold only T001 and 4001. The detail service probably needs the same copy and is worth a look.